The scanned-horses page and the daily temperature view page of the show temperature check carry two near-identical copies of the same view-model code: the show header, the filter picker index, the search text, the horse list with its result count and empty-state flags, the shared list-header and placeholder labels, and opening a horse's profile when a row is tapped. Every fix has to be made twice and the pages can drift apart. I want this common behaviour to live in one place, with each page keeping only what is specific to it. Bindings and visible behaviour stay unchanged.

Right now TemperatureCheckScannedHorsesPageVM and TemperatureCheckDailyViewPageVM both derive straight from BaseViewModel and each repeats the same block. Each keeps a readonly _show and builds a ShowWithDetailsViewVM. Each has FilterPickerSelectedIndex and SearchBarText as plain SetProperty properties. Each has a HorsesListItemsSource of List<TemperatureCheckScannedHorseVM> whose setter also raises NumberOfResultsLabelText, HorsesListHeaderIsVisible and EmptyListLabelIsVisible. Each has the same FilterLabelText, SearchBarPlaceholder, ListHeaderHorseText, ListHeaderDatesText and EmptyListLabelText. In the scanned page, OnFilterPickerSelectedIndexChanged and OnSearchBarTextChanged both just call RefreshListItems. OnListViewItemTapped opens the profile only when the tapped TemperatureCheckScannedHorseVM has a HorseUid. OpenHorseProfile loads the horse card through _vetExaminationService, then navigates or shows the error message. The daily page very probably has the same handlers, but I still need to check that before deleting them there.

I'll pull this into an abstract TemperatureCheckHorsesPageVM that derives from BaseViewModel. Its constructor takes the Show and the latest TemperatureCheckOverviewViewVM and builds the ShowWithDetailsViewVM exactly as the scanned page does today, with ViewButtonIsVisible false and the details text from _temperatureCheckService.GetShowDetailsText. RefreshListItems becomes an abstract protected method. The base's OnFilterPickerSelectedIndexChanged and OnSearchBarTextChanged call it, so each page only overrides how the list is built. The tap handler and OpenHorseProfile move up unchanged. The daily page's constructor has to pass the same two arguments. I need to confirm it really builds its header the same way. If it doesn't, the base has to allow for that.

I'm choosing inheritance over a shared helper or a composed sub-view-model because the XAML binds to these properties directly on the page's binding context. Composition would mean rewriting every binding path in both pages. Keeping the same property names on an ancestor leaves the XAML and the code-behind event wiring untouched, as long as the names and public accessibility stay the same. I don't need a generic base either. Both pages already use the same item type for HorsesListItemsSource. The part that really differs is the filter enum. ScannedHorsesFilter and TemperatureCheckDailyFilter have different TemperatureCheckFilterItem lists, so FilterPickerItemsSource stays in each subclass, while the selected index, being just an int, moves to the base.

A few details need care. The daily page's CheckedOutHorsesSwitchIsToggled setter calls RefreshListItems, and so do its day selection and the scanned page's sort toggle. Once the method is a protected override, those calls still reach the page's own logic. The page-specific labels stay where they are: ListHeaderMeasSinceArrivalLabelText on the scanned page, and CheckedOutHorsesLabelText and ListHeaderTemperaturesText on the daily page. Since _show moves to the base, any remaining subclass use of it has to go through an accessible member. Usings for Device, HorseDocumentsOrigin and similar may no longer be needed in the subclasses.

Outside the two view models, I should look at the code-behind of both pages, since they call the change handlers and the tap handler, and make sure those members are still public. Any other code that constructs these view models should compile unchanged, because the constructors keep their signatures.

Tests should check that both view models still expose the same bindable names. Setting HorsesListItemsSource should still raise change notifications for the count and the two visibility flags, and an empty list should show the empty label and hide the header. Calling OnSearchBarTextChanged or OnFilterPickerSelectedIndexChanged should run each page's own filtering, for example the scanned page's NoMeasurementSinceArrival filter. Tapping a row whose horse has no HorseUid should do nothing, and a failed horse-card fetch should show the alert instead of navigating.